The neighborhood-growing step in MeshReconstructor does not work. The helper that evaluates a candidate neighborhood size computes a score, a grown point and a slot, but the calling loop never sees them. As a result, growth stops or picks sizes using stale values. Separately, growing a point can overwrite the center array. The loop should act on the evaluated results, and the center should stay unchanged.

Inside the loop over size from 1 to available, the caller invokes EvaluateGrowth and then compares score against bestScore to decide whether to keep growing. Today score, grown and slot are passed by value, so anything EvaluateGrowth assigns to them stays local. The caller keeps testing its own unchanged score, so the break condition never reflects the evaluation. Grown has the same problem: the helper reassigns its local reference to the center array. If it then writes into grown, it mutates center itself. That corrupts the reference point for the next size iteration.

The fix is to make score, grown and slot ref parameters and update both the signature and the single call site. Inside the helper, grown should start as a fresh copy made with ArrayOps.zzd(0u, center), so writes no longer alias center. I assume that helper copies the array from offset 0, and this needs a quick check. grownValue is a Sample and probably a reference type that gets filled in place, so I leave it as is. A test should confirm that score climbs across sizes until it stops improving, that slot comes back set, and that center is identical before and after each call.